The sensor driver's code is hard to read and easy to misread. It is full of conversions that do nothing, such as calling ToString on strings, Convert.ToInt32 on ints, and a format call that returns its input unchanged. Several names say the opposite of what the code does. The retry flag is called "isFirst". The sign-extension helpers are named after right shifts and EEPROM reads. The value helpers are called "percentage". A Users-group SID is named "everyone". I want this tidied so the code says what it does, with the same behaviour, matching the cleanup going into the sibling sensor drivers.

Today the driver works, but a reader has to see past a lot of noise. CMDInit.ToString() is called on a string. ReadEEPROM does ByteToHex(...).ToString() on what is already text. HexToByte casts the result of Convert.ToByte to byte. The frame parser wraps int.Parse in Convert.ToInt32 and each token in Convert.ToString. CreateDataRateCommand runs String.Format("{0:x}") over a string, which leaves it unchanged, as the comment beside it admits. OpenPort calls SerialPort.GetPortNames twice, once as PortNames and once as portNames, and only the first is used in the loop. It also builds StopBits and Parity through Enum.Parse on the literal names "One" and "None". None of this changes any value. It only makes each line look more involved than it is.

The names are the bigger problem. In writeInitializeCommand, isFirst == 0 actually means "this is the first attempt", so the flag reads backwards. The value passed on the recursive call is 1, which marks a retry, so iRetry is the honest name. TemperatureRightShift does no shifting: it reads the value as 14-bit two's complement. PressureRawDataFromEPPROM does the same for 24 bits. So I rename them SignExtendTemperature and SignExtendPressure. FindPressurePressentage and FindTemperaturePressentage return scaled engineering values, not percentages, so they become FindPressureValue and FindTemperatureValue. The SID for BuiltinUsersSid is not Everyone, so I call it usersSid. In OpenPort, "ports" holds captions and "portName" holds a caption, so they become portCaptions and strPortCaption. Inside the parsing loop, "values" becomes strFrame, and a2/a3/b1/b2 become high and low byte names.

I prefer simple removals and renames over anything structural, such as folding the four keyword lookups into a loop or reworking the retry recursion. Keeping behaviour identical is the whole point. The sibling drivers get the same renames, so the code stays parallel across the sensors. These methods are private, but the callers of the renamed helpers elsewhere in this file still need a look so they all compile against the new names.

Each removal needs checking for equivalence. Convert.ToString on a string returns that same string, and Split never yields null elements, so s.Trim() behaves the same as Convert.ToString(s).Trim(). Appending a char to the StringBuilder gives the same text as appending its one-character string. In the timestamp line, dropping the (double) cast is fine because multiplying by 0.5 already produces a double. Convert.ToInt32 still rounds halves to even, so 1 still gives 0 and 3 still gives 2. Assigning iSumTimeStamp straight to iTimeStamp needs iSumTimeStamp to be an int. It is summed from int timestamps, so it probably is, and the compiler will confirm it. StopBits.One and Parity.None are exactly what Enum.Parse returned.

Using a single GetPortNames result changes no behaviour, because the second call's result was never read. The loop still walks ports in GetPortNames order and still matches the bracketed "(COMn)" form, so "COM1" does not match "(COM12)". The keyword priority stays renesas, arduino, gen, fabula.

Tests should pin down the numbers the comments promise, so the cleanup can be shown to be neutral. Tokens 12 34 give 4660 for pressure, and 07 FF gives 2047 for temperature. A timestamp of 00 10 gives 8. SignExtendPressure turns 0xFFFFFE into -2. "3F800000" decodes to 1.0f and "C0000000" to -2.0f. A rate of 9 gives "3C 09 00 03" in normal mode with the matching sensor rate. The config reply check still accepts only a piece that trims to "3C". The init path should also be checked: a first mismatch still retries once, and a second mismatch still returns 1.